The analytics API in AnalyticsMaster misspells "dimension" as "dimention" throughout. It shows up in the public method SetCustomDimention, in the nested enums DimentionKey and DimentionValue, and in the private list of custom dimensions. Callers have to type the misspelling, it hurts searches for "dimension", and it doesn't match the Google Analytics SetCustomDimension calls right next to it. The names should be spelled correctly, as SetCustomDimension, DimensionKey and DimensionValue. Every caller should be updated to match. What the code does, and which dimension data gets sent with events and screen views, should not change.

Right now AnalyticsMaster has a private struct CustomAnalyticsDimension with a Key of type DimentionKey and a Value of type DimentionValue. It also keeps a static list called _customDimentions. SetCustomDimention adds an entry only when no entry with that key exists yet, so the first value set for a key wins. When an event is logged, and again when an AppViewHitBuilder screen view is logged, the code loops over the list and calls SetCustomDimension. It passes the key's enum number as the index and the value's enum name as the text. Nothing here is broken. The only problem is the misspelling, which leaks into the public surface.

I'm going to rename in place rather than add correctly spelled aliases next to the old names. An obsolete wrapper method could forward to the new one, but there's no clean way to alias the nested enum types. Keeping both spellings would only drag the typo along. The member names inside the enums stay exactly as they are: UserLoginType = 0, NoLogin = 0, ExistingLogin = 1. The index sent to analytics comes from the enum's number and the text comes from the member's name, so those must not change. Changing only the type and method names leaves the data on the wire the same.

The callers have to change in the same step. FlowMaster calls SetCustomDimention with DimentionKey.UserLoginType, and with ExistingLogin or NoLogin depending on whether saved login data exists. Both calls switch to the new names. Other scripts probably reference these names too, so I'll search the project for "Dimention" and fix every hit. That includes any inspector-serialized fields typed as these enums. Unity serializes enums by value, so those should survive a type rename, but it's worth checking.

There's no new logic to test. The main check is that the project compiles with no leftover references. A small test could still pin down the behavior: set UserLoginType to ExistingLogin, then set it to NoLogin, and confirm that logging sends custom dimension index 0 with the text "ExistingLogin". That shows the first-set-wins rule and the emitted values are unchanged.